In the test file, two places set up the same board by hand: rows 0 and 1 all red and the rest of the board with no group. These are the level-one sweep helper and the five-n-squared scoring test. If that setup is edited in one place and not the other, the tests drift apart. There should be one shared way to build this board, so both tests keep using exactly the same layout.

Right now PopTheLastGroupOfLevelOne calls PaintNoGroups and then loops x from 0 to 9, painting (x, 0) and (x, 1) red. After that it taps (0, 0) twice with a wait between. ASecondTapPopsTheGroupForFiveNSquared repeats the painting verbatim and then taps (4, 1). I'll move just the painting into its own static helper with a doc comment saying what the board looks like: a group of 20. Both places will call it. I won't reuse PopTheLastGroupOfLevelOne in the scoring test, because the taps differ. That test also needs the board before the group is popped, so it can check the pop itself.

Only board construction moves, so behaviour stays the same. The call order stays the same too: PaintNoGroups runs first and the red rows go over it. No new test is needed. The existing scoring and sweep tests should still pass unchanged, and that shows the board is identical. Other tests in the file may paint this same layout by hand; that still needs a look.